In the luck box panel, once a card's explosion effect plays, a later LeiAni call on that card no longer acts on the bomb. It acts on the explosion object instead. The bomb should stay what LeiAni works on, so that repeated animations on the same card behave the same each time.

The coroutine waits 25 fixed updates. It then instantiates the 2D_AirExplode_01 prefab and assigns it to the bomb field. It sets the scale to 145 and the position to zero, wraps the object in a GoWrapper, and shows it through fx. Because this reuses the bomb field, the reference to the bomb object is lost. The next time LeiAni runs on the card, it works on the explosion object. The existing comment says as much.

I'll hold the explosion in a local GameObject and wrap that instead, so bomb keeps its value. Nothing else has to change. The explosion only needs to live as long as the wrapper and fx use it. I still need to check whether any other code read bomb expecting the explosion, for example to clean it up after the second wait. If so, that code needs the local instead. A test should run LeiAni twice on one card and check that the second run drives the bomb, not the explosion.